The app is dropping its offline answer record and the extra per-marker details on the map: colour, average rating, worksheet-activated flag, radius and the mileage query. Tests that still pin these behaviours should go, so the suite describes only what the app actually supports.

The geocaching tests have a case that builds a MapMarker from strings and checks several things. It checks the parsed colour and the fallback of red at 0.4 alpha for bad input. It checks the average rating, the worksheet_activated flag, and the radius, which defaults to 10 and is capped by setRadius at 20000000. It also checks the latitude/longitude/radius fragment from ToMilageURL. The question tests have a matching case for offline answering through FichasOffline. Since these features are going away, both tests would stop compiling or would assert behaviour that no longer exists. I could rewrite them against a slimmer marker, but the other cases already cover what remains. MapLocation, for example, keeps its own wrapping and clamping test. So I am removing them outright.

The rest of the change probably touches MapMarker's constructor and the offline code paths. Other callers of the old constructor arguments still need a look. The question tests' header comment should stop listing the offline record. No new test is needed. The remaining location and answering tests should still pass unchanged.